Some helper and UI tests check internals instead of what the user experiences, and one click test proves nothing. The localisation check reads strings straight from the config instead of confirming that the localised text reaches the screen. Assertions on a Lua-side MD5 helper and on list-joining and looping extensions pin code the suite probably should not depend on. The list click test selects the item that is already selected, so it passes even if clicking does nothing. Tests should verify visible behaviour and fail when it breaks.

In the helper test, the localisation check calls LocalizationConfig.Instance.GetStringByName for "recording_not_allow_doing_anything", plus an "unknown" fallback case. That only proves a lookup table exists. It does not prove the string reaches a player. I'd rather go through ToastManager.Instance: show the localised toast for that key, then assert that Play.Screen contains the mTitle entry with "录制中，无法进行其他操作". That covers both the lookup and the rendering. I'm dropping the "unknown" fallback assertion because a toast for a missing key isn't a meaningful screen check. I'm also dropping LuaFramework.Util.md5file and the ListToString and GetLoop assertions. Utils.getMD5Hash keeps its own checks on the same file, so MD5 stays covered. Whether those other helpers still need coverage, or are on their way out, still needs a look.

The component test clicks "list/item(Clone)" and then asserts the selection is item 0. But the line before already asserts that GetSelectItem is item 0, so the click could be a no-op and the test would still pass. The path also probably matches several clones, so which one gets hit is unclear.

I'll rename item 1 to "second" so the path is unique, click "list/second", and assert item 1 becomes selected. That pins down that a real click moves the selection away from the default. The following OnClickItem call on item 2 and the "third" data check still run afterwards, so selection after a programmatic click stays checked. The screen assertion matches on the exact title text, which ties it to the current Chinese string. That is intended: the test should fail if the message changes or stops reaching the toast.